When Search Received Cubes opens batches that belong to a second client, and both clients have a project numbered 1, the Receive Cubes window can show the wrong project for that batch. The client is right, but the project shown belongs to the other client's project 1. This needs to work whether the batch is the first one opened or is reached by moving through the results. Saving must keep each batch's own client and project number. Then staff see the right job and saved records are not mixed up between clients. A regression test should cover this.

In frmCubeReceive, cboClient_SelectedIndexChanged returns at once while fLoading is set or the cursor is AppStarting, before it sets the ProjectsBindingSource filter to the selected ClientIX. When a batch loads from a search, or while navigating, the client combo changes but the project list is not narrowed to that client. A lookup of ProjectNo 1 then probably lands on the first matching row, which is Acme's Harbour Bridge, even for a Beta Concrete batch. I plan to set the filter before the loading guard, whenever SelectedValue is not Nothing, and keep the rest of the handler behind the guards. The txtClientIX write, the fMoving exit and the enabling or offering of a new project stay where they are, so loading a batch does not trigger the "new project" flow or dirty the record.

The test has to reproduce the clash. It needs two clients that each have ProjectNo 1 under different names. It needs batches 3 and 4 for the second client and batch 1 for the first. I open them through the real search menu with the IDs "3,4" and then "1,3". For each open window I record the batch ID, client text and project text. Then I click BindNavMoveNext, and after that BindNavSaveItem. This covers the first-load path, the move path and a switch from one client to the other between consecutive records. I close any leftover MDI children and call ShowMain first so the form's lookups actually load, and I take the last frmCubeReceive child each time.

The expected sequence covers all four views: both Beta batches show Dam Wall, and batch 1 shows Harbour Bridge. Finally I read CubeBatches back in BatchID order and check that the saves kept ACM001 1, BET001 1, BET001 1, so that neither the display nor a save moves a batch to the other client's project.